The API address is fixed in the app, so there is no way to point a running app, an example host or the tests at a local or stub API on some other port. The address should be overridable and persistent, defaulting to the built-in one. The settings and detail screens also need the job board's website address, and it should be derived from the API address.

Right now `ApiBaseUrl` simply returns `HardcodedApiBaseUrl`. Anything that wants to run the real app against a stub API has no way in. That includes a small host that starts `MainApplication` and `MainActivity` the way Android does, and a test fixture bound to a free loopback port. The other settings in `AppSettings` are `Preferences`-backed properties under key constants. I'll follow that pattern: add a new key, and give `ApiBaseUrl` a getter that falls back to the hardcoded value and a setter. The value has to be set before the application's OnCreate runs, so that whatever reads it afterwards sees the override. I still need to check when `ApiService` reads it.

The settings screen needs a site address for its website and privacy links, and sharing a vacancy needs one for its page link. I'll compute `SiteUrl` from `ApiBaseUrl` with `GetLeftPart(UriPartial.Authority)`, which keeps the scheme, host and port and drops the "/api" path. That way the site follows whatever API the app was pointed at, rather than a second hardcoded host. One edge case: `new Uri` throws if someone stores a malformed value. The tests should check two things: that a set address is what gets used, with the first page of Home loading from the stub, and that `SiteUrl` for a base like "http://127.0.0.1:5296/api" comes out as "http://127.0.0.1:5296".